Camera, UpScreen event objects and other scene objects each declare their own copies of the same transform accessors (parent, world and local position, local rotation). These should be defined once and shared, so every object exposes them consistently and fixes happen in one place.

Today BaseCamera derives from BaseObject but declares its own Position, LocalPosition, LocalRotation and Parent, all thin wrappers over CacheTransform. The camera's Position has only a getter. The EscapeSystem class that holds cameradata repeats Parent, LocalPosition and LocalRotation. UpObjEvent is a plain MonoBehaviour with its own lazily cached CacheGameObject and CacheTransform, plus LocalPosition, Position and IsActive. BaseObject only offers CacheGameObject, CacheTransform and IsActive, so each class has grown its own copy of the same few properties.

I will move Parent, Position, LocalPosition and LocalRotation into BaseObject and delete the copies. If I left BaseCamera's versions in place, they would hide the new base members. Camera callers also gain a Position setter they did not have before. UpObjEvent will become a BaseObject and use its CacheTransform, which returns transform directly instead of caching it lazily. I still need to confirm that the cameradata class really inherits BaseObject. Parent assignment keeps world position, as the comment says. A test should check that setting Position and Parent on a camera moves its Transform as expected.